Placeholder prefabs that the asset bundle manager builds from the prefab table come out with only the script and its arrays. Every other field on that script keeps its default. Some HUD pieces need more than that to work: a plain string such as an icon name, or a language key on a text component the script references. The prefab description should be able to give these values by name, so that a placeholder behaves like the art's prefab where the game depends on it.

Today FillPrefab adds the component named by "script". Then it fills each entry under "arrays" with children named after the field, and that is all the placeholder gets. Scalar fields and fields on referenced components stay at their defaults. I want an optional "set" object in the prefab JSON. It maps a dotted path to a string value, or to null for a reference the art leaves empty. Dotted paths let me reach into an object the script references, such as "label._langKey". I apply the values right after adding the component and before the arrays. I walk the path with reflection over public and non-public instance fields, calling GetValue on each step until the last name, then SetValue with the string. This keeps the scheme the same as the arrays, which are already reflection-driven and name-based. A typed schema would be heavier and would have to know every HUD type.

There are edge cases. A missing field or a null intermediate object will throw. That is acceptable for a table we author, but the error is blunt. Values are always strings, so only string or reference fields fit, and null clears a reference. UITextLanguage._langKey has to be reachable, and I am marking it SerializeField so it also counts as data the art holds. GameManager's HUD children should now come from LoadAsset instead of bare new GameObjects, so these values actually apply there. A test should load a prefab entry with "set" and check both a direct field and a nested one, such as _langKey.